Deserializing flight data with this date converter gives wrong or failing results: the date property is not read from the value being converted, which throws off the rest of the object. Dates, including null or empty ones, should parse from their own value, and later properties should read correctly.

ReadJson currently calls reader.ReadAsDateTime(). By the time Json.NET hands control to a converter, the reader already sits on the property's value token. ReadAsDateTime advances the reader, so it parses whatever token comes next, not the current one. That misaligns the reader for every property after the date. I'll work from reader.Value, the token already in hand, and leave the reader where it is. Reading into a JToken would also work, but it is heavier than needed for a single value.

reader.Value can take several forms. A null token or an empty string should both mean "no date" and go through the existing branch, which still turns them into MinValue. If DateParseHandling is set to DateTimeOffset, the value arrives as a DateTimeOffset; I take its DateTime part, which drops the offset. For anything else, such as a DateTime that is already parsed or a date string, I use Convert.ToDateTime with reader.Culture. A numeric token would probably throw there, and that seems acceptable.

Tests should deserialize an object whose date property is followed by other properties, and check that those later values come through intact. They should also cover a null date, an empty-string date, a string date, and the DateTimeOffset parse setting.